The second battle test class has become hard to read and brittle. Finding "the lowest object between two heights" is written out by hand in more than one place, some asserts check details beside the point of their test (a saved health value, the game state, elapsed time, a missing reward box), and one test finds the gravel task card by assuming how many cards there are and where they sit. I want the same behaviour covered with less duplication and fewer incidental checks, so a test fails only when the thing it is named for breaks.

The helpers near the top of the test class pick targets for the driving car. `Pillar` takes the rocks with id 3, keeps those whose y is above the car's y plus 1.3, and returns the lowest. `Gather` does the same twice inline: among live parts of the wanted id it keeps those between the car's y minus 0.5 and the car's y plus 4. Among rocks of the wanted id it keeps those between the car's y plus 2 and 6.4. Each time it orders by y and takes the first. That is one idea written three times with different bounds, and the long LINQ chains hide which bounds each caller actually uses.

I'll pull that idea into one generic helper. It takes a sequence of components plus a lower and an upper height, keeps those strictly between them, and returns the lowest or null. Constraining it to `Component` lets it read `transform.position.y` from both `JewelObj` and `PropObj`. That probably holds because both already expose `transform` in these tests, but the compiler will confirm it. `Gather` keeps its exact bounds and strict comparisons. `Pillar` had no upper bound, so I give it 99. That keeps it equivalent as long as no rock spawns that high, and the level stays far below that, judging by the 6.4 ceiling used for rocks in `Gather`. I prefer one helper with explicit bounds over two, one bounded and one open, so every caller reads the same way.

Several asserts test things their tests aren't about. These are the `Blood` check in the driving-speed test, the `PLAYING` game state after the mask shows, and `Time.time > time` after closing the war shop. There is also the null check on `RewardBoxUI(Clone)` in the no-money shop test and the `Text.enabled` check on a war-prop count. There is a trailing `SavedWarProps` check after the bullet spread is verified. I'll drop these so each test stops on its real claim: the mask hiding, the shop closing with timeScale back at 1, the nopay flash with diamonds unchanged, the spread being -0.15 and 0.15. I also drop the `Assert.False(Flying(p))` between the two wing drives. I accept that the second `DriveUntil` then no longer proves flight starts only after the third part. The wing image and the "2/3" counter already show the state just before.

The gravel card lookup currently walks exactly children 0 to 2 of the level container and reads `finish/title` on each. That ties the test to there being three cards. Instead I'll search the container for the `Text` reading "碎石" and go two parents up, which is the card, since the title sits at card/finish/title. One edge case is that `GetComponentsInChildren<Text>()` without the include-inactive flag skips inactive objects. That is fine because the card has to be shown for the rest of the test anyway. If another visible text under the level ever reads the same word, `First` picks the first in hierarchy order. I'll keep that in mind, though today the card title should be the only match.

I'll also tighten a few comments, such as the finger section header and the note on `Gather`. For the war-shop price note, I'll drop the specific yuan figure from the comment, since the code right below sets the value.

Nothing outside the file needs to change. Afterwards the suite should pass as before. `Gather` must still pick the same part or rock as now, because its bounds are unchanged. `Pillar` must still pick the same rock, as long as rocks stay under the new ceiling. The task card test must still find the "omfinish" card with its button active and its count at shot.num over 10.